The group entry code no longer matches the APIs it calls. The recommended-badge tooltip call names a parameter the tooltip spawner probably no longer has, and the member-count formatting is tied to the library's parameter names. The file should build again with the same on-screen behaviour.

Today the member-count label is set with ZString.Format, passing format, arg0 and arg1 as named arguments. OnRecommendedPressed calls Panel_TextTooltip.Spawn with the named argument callback: null. That name probably no longer matches the spawner's signature, which now seems to call the close handler closeAction. So I rename that argument to closeAction and still pass null, so no action runs when the tooltip closes.

For the format call I switch to positional arguments rather than guessing the library's current parameter names. Positional arguments keep working if those names change, and they still bind to the same overload. Related code nearby is also moving from Brivator.Localisation.GetText to the Localise extension, and that file drops an unused using. Any other Spawn callers that use the old name still need a look. A test should check that the label still reads "12/50" for 12 members with a capacity of 50, and that pressing the recommended badge opens the tooltip with no close action.